Several small faults appear in the server settings and profile code. A daemon port or ModManager RCON port above the signed 16-bit range is rejected or fails to import, even though it is a valid port. The default ModManager welcome join message is never commented out when the con file is rewritten. Custom commands kept in a profile lose their original casing, so a value like a sponsor text of "Mixed Case" reaches the server altered. All of these should behave correctly.

Both the daemon-port check and the import of mm_rcon.rconPort from ModManager.con convert with Convert.ToInt16. That overflows for any port above 32767. The validation then treats a valid port as bad, and the import throws. Ports run from 0 to 65535, so converting with Convert.ToUInt16 matches the real range. It still rejects negative numbers and values above 65535. I keep the existing try/catch around the daemon-port check, so a non-numeric entry still lands in the same failure path.

When ModManager.con is rewritten, each line is lowercased and then compared with StartsWith against a literal containing "addJoinMessage" and "Welcome" in mixed case. A lowercased string can never start with that literal, so the default welcome line is never replaced by its commented form. Making the literal fully lowercase fixes the comparison. The text written out stays in its original mixed case.

In the custom-commands loop, the buffer that keeps unrecognised commands appends `line` rather than `s`. Judging by the symptom, `line` is probably a lowercased or otherwise normalised copy used for matching, while `s` is the text the user wrote. Appending `s` keeps the user's casing and quoting. Nothing about which lines are skipped changes. The \r to \r\n normalisation afterwards stays as it is.

A test should save sv.sponsorText "Mixed Case" among the custom commands, start the server, and check that the server reports exactly "Mixed Case". A port above 32767 is also worth trying through the validation and the import.